Transactions that an exchange creates for itself, both the initial chain and the notices added later by type, are given a status that the rest of the logic layer does not look for. Synchronization uploads only finished transactions, and the unload step picks documents only from finished transactions, but each place spells "finished" with a different status name. As a result, locally built transactions can be skipped. I want one agreed status for a finished transaction and one for a transaction still awaiting a reply, used the same way everywhere, so that built transactions are synchronized and unloaded.

Right now this builder adds a fixed chain to a new document exchange. The chain runs from the sent notification through the receive-confirmation request, the confirmation and its notification, to the operator sign confirmation request and the confirmation. Each entry goes through AddTransaction with status TransactionStatus.Ok. When the first document asks for a signature, it also adds a SignatureRequest with Ok and an Answered entry with Pending. The per-type switch further down adds single transactions for the confirmation steps, SignatureRequest, Answered and the printed, processing, signed and deleted notices, all with Ok. Any other type, SentNotification included, returns null.

The trouble is that "done" has several spellings across the layer. The synchronization code sends only transactions whose status is Completed. The unload code in the logic layer selects documents from transactions in Successfull. The rearrangement notice code marks its transaction Processed. This builder writes Ok. A transaction can be finished in every practical sense and still fail another component's equality check. That is probably why built transactions are being skipped. The cure is one vocabulary. Every finished transaction gets Commited and every outstanding one gets Awaiting. The sibling builder with the SendConfirmation chain, the synchronization filter, the unload filter and the rearrangement code move to the same names in the same pass.

I could instead leave the old names and make each filter accept a set of equivalent statuses. The code does suggest that route, since each consumer already has its own Where clause. But that keeps the synonyms alive, and the next new consumer would have to know the whole set. A single name per meaning is easier to check by reading. So in this file the change is mechanical: Ok becomes Commited and Pending becomes Awaiting. Directions, email order, types and order bytes stay as they are.

One edge case is Answered in the signature branch. It must stay outstanding, so it becomes Awaiting, not Commited. The comment beside it says UpdateTransactions later adds a separate Answered entry with status Ok. That comment and UpdateTransactions itself still need a look so they use Commited too. Otherwise they reintroduce the old spelling. Another point is persisted data. If the enum's numeric values move, rows saved under the old names may read back differently. How the DAL enum is numbered and whether stored statuses need mapping still needs checking. The unload filter excludes the first transaction and types in _notUnloadedTransactions. Because more transactions now match its status, it may pick up documents it used to miss. That is probably intended, but it is worth confirming for each notice type. The null return for unlisted types is unchanged.

Beyond this file, any remaining references to Ok, Pending, Successfull, Processed or Completed in TransactionStatus have to be found and converted. The same goes for the ParticipantRole rename from Receiver to Recipient that travels with this change. A stray old name could otherwise compile against a leftover value and silently split the vocabulary again.

A test should build an exchange through this builder, with and without the signature-requesting document. It should assert that every transaction is Commited, except Answered in the signature branch, which is Awaiting. It should also call the per-type method for each listed type and check that it returns Commited. For SentNotification and an unlisted type it should check that the method returns null. Finally, it should run those transactions through the synchronization and unload filters and confirm that they are selected.